The code in PreyData that places the current target arrow and forces its z to -10 is hard to follow. It goes through an int temporary and an unclearly named vector temporary. Make it read plainly while keeping the arrow's position and depth exactly as they are.

When a target is present, the code shows the gui and activates currentTargetArrow. It moves the arrow to the viewport point of z.getUIHotpoint() and then sets the arrow's z to -10. The z step stores -10 in an int called temp2. It copies the transform position into a Vector3 called temp3, casts temp2 to float into temp3.z, and writes temp3 back. The names say nothing, and the int detour and cast add noise without changing the value.

I'll drop the int temporary and rename the vector to arrowPosition. I'll assign -10 to its z directly, which converts to the same float. I still need the copy-modify-writeback pattern, because transform.position returns a struct copy, so I can't assign to the z component in place. The existing comment about z being -10 still describes the behavior, so it stays. A check should confirm that the arrow's x and y still match WorldToViewportPoint and that z is still -10.